The grid layout breaks when its children or its host panel change. A dictionary built with a custom key comparer does not look up or remove entries consistently, so equal-but-distinct keys can go missing. A child whose row or column index is beyond the current number of rows or columns crashes the measure and arrange passes. Clearing the children leaves their row and column assignments behind. Switching to a different container leaves the old panel still holding the children. The layout should stay consistent and never throw in any of these cases.

FastIterationDictionary hands its comparer only to _internalDictionary, while ListMap is built with default equality. The current comment even says both must treat keys the same for Remove and the indexer to find the slot. With a case-insensitive or reference comparer that assumption fails, because ListMap cannot find the slot. The simplest fix is to pass the same comparer to ListMap and rewrite the comment to match. Keeping a second normalisation step would be more complex for no gain.

In the grid, the size computation indexes size.RowHeights and size.ColumnWidths with the child's stored row and column, falling back to 0. The cell map does the same with GetRow and GetColumn against _layoutInfo. If a child says row 5 but there are only three rows, both paths go out of range. I clamp with Math.Min against RowHeights.Length - 1 / ColumnWidths.Length - 1, and RowCount - 1 / ColCount - 1. That puts oversized indexes in the last row or column rather than dropping the child, which is close to how layout panels usually behave. I am assuming there is always at least one row and one column. Otherwise the clamp gives -1, and I still need to confirm that the layout info guarantees a minimum count of 1.

ClearChildren empties _children but leaves _rowChildLookup and _colChildLookup populated. If a child is re-added, it keeps its stale position, and removed children stay referenced. I remove each child from both lookups before clearing. ProvideContainer simply replaces _container, so the previous Panel keeps the children. I clear the old panel's Children when a different container is provided, which also avoids a "child already has a parent" problem when they are attached again.

Tests should cover: a custom comparer whose Remove and indexer succeed with an equal but non-identical key; measure and arrange with a child at a row or column past the end; re-adding a child after ClearChildren so it gets the default position; and swapping containers so the old panel ends up empty.